The resource manager's text-lookup method is being renamed across the codebase, and every caller has to move to the new name. This file builds the Dm_Ows_Type lookup table (type of business, type of owner, nature of business) and still uses the old lookup, so it would stop compiling or drift from the rest of the code. It should resolve these three labels the same way as before, in the same row order, so the enterprise-type dropdowns keep showing the right localized text.

Today the method builds a DataTable and adds three rows: TYPE_OF_BUSINESS, TYPE_OF_OWNER and NATURE_OF_BUSINESS, in that order. Each row's label comes from garreriaMain.ResourceManager.GetString. The key is built by ModuleInfo.GenModuleResPath("Dm_Ows_Type", code), and a Vietnamese string is passed as the second argument. That string is probably the text used when no translation exists. The resource manager now exposes this lookup as GetLocalizedText, and the related files show callers switching over everywhere: report titles, the payment confirmation prompt and the Violation_Type combobox items. MsgManager.GetMessage and FieldManager.CreateField are being renamed in the same way, but this file only uses the resource lookup.

I am only swapping the method name at these three call sites. The key construction, the Vietnamese second arguments, the row values and the add order all stay exactly as they are, so the output should not change. I could keep a thin GetString wrapper on the resource manager and leave this file alone. That would split the codebase across two names for one operation, and the rename is meant to be uniform, so I would rather update the callers directly. I still need to check whether the old name is removed or kept as an alias. If it is removed, I have to search the rest of the project for remaining GetString calls on ResourceManager, including generated data-model files like the one with the billable yes/no/FA table.

The only behaviour worth pinning down is that nothing moves. A test should build the Dm_Ows_Type table and assert three rows in the order business, owner, nature. It should check that each row carries its code constant. It should also check that, with no translation loaded, each label comes back as the same Vietnamese text as before. A second case with a translation present should confirm the localized value is picked up through the new method.